The import form has some leftover dead code. In the column-mapping loop, the first row's cell value is read into a local variable that is never used. In two import paths, `dtselect` is set to a fresh empty DataTable and then replaced on the next line. This is a cleanup with no change to behaviour.

In the loop that fills `dgvExcelColumn`, the local `sd` holds `dtImport.Rows[0][j].ToString()`. It is never read, because the very next statement evaluates the same expression again to add the grid row. Further down, in the path that builds `dtu` and in the text-import path that builds `dtTxtImport`, `dtselect = new DataTable()` is followed at once by an assignment of the finished table. That makes the empty DataTable pure garbage. Neither the local nor the first assignment has any side effect that the rest of the method depends on. Reading the cell has no side effect either.

I'm deleting the three statements and changing nothing else. I considered keeping `sd` and passing it into the row array to avoid reading the cell twice, but simply dropping it is the smaller edit and leaves the remaining expression as it is. No other code needs to change. A regression check only has to confirm that after an Excel import and a text import the mapping grid and `dtselect` hold the same data as before.